When the master table is empty, the form opens straight in edit mode, but the sheet shows no empty rows to type into. The first entries can't be made until the user works around it. Opening an empty master should offer ready, typeable rows.

Right now the load path clears the form in MASTER_MODE.REFERENCE with blnDisp True. If eshList.MaxRows is 0, it calls P_fncClear again in MASTER_MODE.INSERT, but with blnDisp False. The comment says False was chosen so the sheet isn't queried a second time. The side effect is that the redisplay which lays out edit mode's empty rows probably never runs. The form ends up in insert mode with a sheet that is still empty.

The simplest fix is to pass True on that second call. The insert-mode clear then redraws the sheet the same way a normal switch into edit mode does, and I don't have to duplicate the row-building here. The extra query only happens when the table is empty, so it costs little. I still need to check that P_fncClear with True, in INSERT mode, really adds blank rows rather than just requerying. I'll update the comment to match. A test should open the form on an empty table, type into row 0 of the sheet, and check that the cell accepts the text. It should also check that a table that already has rows still opens in reference mode.